In the handler that adds selected location/parameter rows from the facility's data into the grid's bound table, the temporary table that remembers the newly added rows is called `removedValues`. That name says the opposite of what the table holds, and a maintainer reading the code could easily think rows are being deleted or that the wrong rows get selected afterwards. The name should describe what the table really contains: the rows just imported, which are then selected in the grid. Behaviour must not change.

Right now the method builds a `dataLP` for the facility, gets the selected `DataRow`s, and creates a local `DataTable` named `removedValues` with `FacName`, `LocName` and `ParName` columns, limited to 30, 16 and 16 characters. In the plain path each row, and in the keyed path each row that passes an inner condition, is imported into the binding source's `DataTable`. A copy of the row's three key values goes into `removedValues`, which is then passed to `g.SelectMultiple` so the new rows end up selected. The comment above the declaration already says it holds "the rows that are being added". So the name is simply wrong. It was probably copied from a removal routine, and it clashes with both the comment and how the table is used.

I'm renaming the local to `addedRows` everywhere it appears: the declaration, the three column setups, both `NewRow`/`Rows.Add` pairs, and the `SelectMultiple` call. I considered a few more things. I could pull the duplicated row-copy block into a helper, or cache the repeated `(DataTable)g.ZendeLia_BindingSource.DataSource` cast. Both are reasonable, but they go beyond a naming fix and would make the change harder to review. I'll keep this to a pure rename. The variable is local, so nothing outside the method refers to it, and no other file needs to change.

Because this is only a rename, there are no new edge cases. Column names, max lengths, the import order and the selection call all stay the same. A test only needs to confirm the existing behaviour: after adding selected items, the imported rows are present in the bound table and exactly those rows are selected through `SelectMultiple`, in both the keyed and non-keyed paths.